The small status window next to the subtitle overlay, the 24-pixel ring with the future-light indicator, is not set up as a usable control. It should be a borderless, topmost window that does not steal focus and stays out of the taskbar. It must take clicks across its whole surface and offer a right-click menu: start subtitles, stop subtitles, adjust subtitle position, open the main window, and exit ElroNix. It also needs to know the overlay preferences the controller last applied or saved, so that actions started from it use the current settings and not stale ones.

The status window already has members that assume a built-up window: `SetState` drives `_ring` and `Future`, and `SetTransport` toggles `StartItem` and `StopItem`. The controller sets `DoubleClickAdjust` and calls `SetFuture`, and the class declares events for edit, start, stop, main, exit and menu opening. What it lacks is an explicit constructor that creates the visuals, wires the menu items to those events, and gives the window its overlay style. It also has no copy of the preferences, even though `OverlayController` bounds them in `Preferences` and updates them in `CommitPlacement`.

I'll build everything in the constructor. It sets no window chrome, transparency, no resize, no taskbar entry, no activation on show, and topmost, and it hosts the ring and the future light (collapsed at first) in a `Grid`. The background has to be a brush with alpha 1, not a fully transparent one. A layered window passes clicks through pixels of alpha 0, so a fully transparent background would make right-click and double-click fail everywhere except where the ring paints, and the ring is not hit-testable anyway. The context menu opens at the mouse point, with separators grouping transport, layout and exit. A background-priority `DispatcherTimer` at 500 ms drives visibility polling. I hook up source-initialized, state, visibility, right-button-up and menu-opening handlers, which still need a look to confirm they match these signatures.

For preferences I prefer a plain property that the controller writes over having the window call back into the controller. The controller writes it both when preferences are applied and right after a placement commit, before `PreferencesCommitted` fires. That way the window never holds a value older than what was last saved. It starts from a default `SubtitlePreferences` so reads before the first apply don't hit null. The ring's starting motion also probably changes to Idle, so a freshly shown indicator doesn't animate as if starting.

Tests should check that the window is 24×24 and non-activating, that the menu has seven entries in order, that each item raises its event, and that after `Preferences` and `CommitPlacement` the window holds the bounded or committed value.